Several source files use cryptic two-letter or misleading `using` aliases for types in our own assemblies. Examples are LL and LM for LayMath and LayPattern, Lay for LayMix or LayMotif, Edge for KerbRule, Entity for DBObject, PE, and SendOut. A reader has to jump to the top of the file to learn what `LM.PatName` or `Edge` means. Some of these aliases even name the wrong thing, such as Entity, which is really DBObject. I want the code to read with the real type names, so that it is easy to search and review. Behaviour, messages and output must not change at all.

In this drawing file, calls into the lay core go through aliases. `LL` stands for LandscapeSuite.Core.Lay.LayMath, and the file uses it for `Area` and `Bounds`. `LM` stands for LayPattern, used for `PatName`, `Module`, `BondCode`, `EstimateLines` and `Families`. These calls appear in the report lines for a single area and for a multi-area floor, in the search for the largest loop, in the HPMAXLINES check, in the spec rebuild that refuses a module that does not fit, and in `Lines`. Nothing is wrong in what the code does. The problem is that `LM` and `LL` give no hint of which type they mean, and a search for LayPattern.PatName misses every call made through them.

I want to drop the `LL` and `LM` aliases and write LayMath and LayPattern directly. I will keep `LC`, `LF` and `LP` this time. They cover LayCount, LayFrame and LayPt, and they are used so widely here, in signatures such as `IList<IList<LP>>`, that spelling them out would spread the change across far more of the file. Whether they go later is a separate call. For the two full names to resolve without aliases, the LandscapeSuite.Core.Lay namespace has to be imported or reachable. I still need to check the file's using block for that. If it is missing, I add a plain namespace import rather than a new alias.

Another option the code suggests is to keep aliases but give them longer names. That would only move the problem somewhere else. The real names are short enough already, and using them directly is the whole point of the change.

The same clean-up applies in the other files. In the two Laying classes, a local `Lay` alias points at LayMotif in one and at LayMix in the other, so the same name means two different types depending on the file. Those calls should name the type. The kerb fence picker aliases KerbRule as `Edge`, DBObject as `Entity`, and Autodesk.AutoCAD.Internal as `AutoCad`. There, `Entity` is actively misleading, because Autodesk already has an Entity type that is a different thing. The casts should read DBObject, and the focus call should give its full namespace. Keeping a KerbRule alias there is fine, since the alias name equals the type name. In SheetFileActs, `PE` goes, and `SendOut` becomes `SendCheck`.

There is one edge case to watch. A bare name can resolve to a different type if another imported namespace holds a type with the same name. DBObject is fine wherever Autodesk.AutoCAD.DatabaseServices is already imported. For LayMath and LayPattern, I should confirm that no other imported namespace defines those names. In files where `Lay` was declared inside the namespace block, I also need LandscapeSuite.Core.Lay imported at the top, which those files already do. Any alias that becomes unused must be removed, so no warnings are left behind.

The compiler is the main guard here, because every renamed call either binds to the same method or fails to build. A test should still pin the report strings. For a small field it should check the "laid at true size" line: pattern name, pieces, full, cut and slivers. It should also check the area-estimate branch when `CountsFromArea` holds, and the `Lines` estimate for a simple rectangular loop, so that the text and numbers are identical before and after.